Firmware installation only finds the updater plug-in in an ElnrInstrLoader folder beside the firmware file's parent folder. Machines that keep the plug-in elsewhere cannot install firmware. Let an environment variable, SXFORTIM_PLUGIN_FOLDER, name the plug-in folder, and keep the current location as the default.

Right now InstallFirmware builds the plug-in path only from the firmware file's location: it takes Path.GetDirectoryName of the file and appends "\..\ElnrInstrLoader". That layout is fixed. If the firmware is delivered on its own, or the plug-in is installed somewhere central, the loader looks in the wrong folder. I want an override that does not require recompiling. An environment variable is the lightest option, and users have to set it by name, so the name SXFORTIM_PLUGIN_FOLDER matters. I'll keep it as a private constant next to PluginFilename.

I'll read the variable first and fall back to the existing relative path with ??. Unset behaves exactly as it does today. One edge case: ?? only catches null, so a variable set to an empty string would produce an empty path. I should probably check that case too. The duplicate-handler note further down concerns container composition and is not part of this. Tests should pin down two things: the variable's value wins when it is set, and the relative ElnrInstrLoader path is still used when it is absent. Documentation for installers probably needs the variable name as well.